The animal and resource spawn-zone aggregators only hold a list of save models. Nothing builds the zones, updates them, or ties their saved respawn timers to real zones. Loading a level should restore each zone's respawn state by zone id, and a zone missing from the save should start full.

Right now BasicLifeFormsSpawnZonesAgregator keeps a List<AnimalSpawnZoneSaveModel>, and GetSaveModels/SetSaveModels just hand that list back and forth. ResourceSpawnZonesAgregator does the same for its own type. The saved data never reaches any zone, and nothing builds or updates zones from the level's data. The two classes are identical apart from the model type. So instead of filling in the same logic twice, I'll move it into a generic SpawnZonesAgregator<T> constrained to a common SpawnZoneSaveModel with ZoneId and RespawnTimers. Each aggregator then becomes an empty subclass. The model type still needs to derive from that base, and AnimalSpawnZoneSaveModel and ResourceSpawnZoneSaveModel probably still need a look for that.

Saving builds one model per zone from its live timers. Loading matches by ZoneId, not by position in the list. A zone the save doesn't name keeps its current timers, so it starts full. Save entries for zones that no longer exist are ignored. Callers also have to change: LevelContent now carries ResourceZones and AnimalZones, and the controllers that call Initialize, ManualUpdate and ReleaseAll probably need wiring. A test should pin down a save/load round trip, plus a missing zone id leaving that zone full.